When a cross-section mixes partially anchored reinforcement layers (bond factor below 1) with fully anchored ones, the reported effective-area equation is incomplete. It only sums the partially anchored layers, so the shown working no longer matches the effective area. The equation should include every layer, with fully anchored layers entering at their whole area.

Right now the effective-area report in CrossSectionReinforcement picks out `partialAnchored`, the layers whose BondFactor result is below 1. If exactly one such layer exists, it goes down the single-layer branch. That happens even when fully anchored layers sit beside it. Otherwise the multi-layer branch builds `resultParts` from `partialAnchored` alone. The comment says fully anchored layers are "covered by the nominal area line", but the sum equation leaves them out. With two φ16 at 0.5 and three φ16 at 1, the written sum shows only the 402 mm² term and not the 603 mm² one. The expected effective area is 804 mm².

I'll restrict Case 1 to a section that has a single layer at all, so mixed sections fall through to the summing branch. There I'll iterate over all `reinforcementLayers`. The detailed bond-length expression should still apply only when the layer's bond factor is below 1, so I'll add that check to its condition. That lets a fully anchored layer contribute with factor 1. The comments describing both cases need updating too. A test should build the mixed 2+3 φ16 section and check an area of 804 mm². It should also check that the LaTeX line contains both `\cdot 402 ` and `\cdot 603 `.